Downloading a single spacecraft model does not finish cleanly. The bundle is saved, and the download-all list updated, under a key that may not be the model's own name. The bookkeeping that moves the item from "downloadable" to "installed" uses the wrong names, so the wrong entry can be recorded, or the list update can fail. Each finished or failed request is also left holding its resources. A download should store the file under the model's name, move exactly that model's entry between the lists, and release the request afterwards.

In the coroutine that fetches one bundle, scName is the model being downloaded. The button tracking list is already keyed by it. The rest of the success path uses other identifiers. The file path and the downloadAllList lookup use saveAs, whose relation to scName is unclear. spacecraftList.Add and downloadableSpacecraft.IndexOf use name, which inside a MonoBehaviour is probably the component's own object name rather than the model's. If IndexOf returns -1, the RemoveAt right after it throws. The container index is found separately with IndexOf(parent), which need not line up with the spacecraft index.

I'll key everything on scName: the saved file, the downloadAllList removal, the add to spacecraftList, and the lookup in downloadableSpacecraft. downloadableSpacecraftListContainer probably runs parallel to downloadableSpacecraft. So rather than searching for parent, I'll reuse the spacecraft index for it, so the two lists can't drift apart. That depends on both lists always being built and trimmed together, and the other places that touch them still need a look.

Separately, bundleWww is never disposed. It needs Dispose on the early-return error branch, and after assetBundle.Unload(true) on success. The other WWW users in this class get the same treatment.

A test should download one item, then check that the file sits at persistentDataPath plus saveToPath plus scName plus ".unity3d", and that scName has moved from downloadableSpacecraft into spacecraftList. It should also check that the matching container entry is gone and no errors are logged. A failed download should restore the title text and leave the lists unchanged.